Several local variable and field names in the player health script are misspelled or say nothing about what they hold. The smoke particle emitter field is spelled "emmiter", and the array of enemies cleared on respawn is just called "obj". The scripts should read clearly, with correctly spelled, descriptive names. Behaviour must stay exactly the same, and the naming should match the rest of the project as it is tidied.

The script keeps a private ParticleEmitter field named emmiter. It is fetched in startup from the Smoke object's "ParticleEmitter" component, and its emit flag is switched on or off each update depending on the damage branch. After a respawn, the script gathers every object tagged "Enemy" into a local array named obj and destroys each one, then clears _GS._missionInProgress and sets _GS._pauseGame. The names are the only problem: one is a typo and the other is meaningless. I'll rename the field to emitter and the array to enemies, matching the enemies naming I'm using in the other enemy-clearing loops across the project.

The field is private, so the rename stays inside this class. Its only uses are the assignment in startup and the two emit toggles, so all three have to change together or the class won't compile. The local array is scoped to the respawn block, so nothing outside it is affected. I'm keeping the indexed for loop rather than switching to foreach so the control flow stays exactly as it is. Unity serializes private fields only when they are marked for serialization. This one probably isn't, so the rename shouldn't drop any inspector value, but that is worth a quick check. No new test is needed beyond confirming that the project compiles, that smoke still starts and stops with damage, and that enemies are still cleared on respawn.